The scene view manager names its fields like throwaway scratch values: tempPlayer, tempPlayerPos and tempBikeStPt. The first is the player's transform. The second is the player's position on the home screen. The third is where the player is placed when gameplay starts. Because of the names, the move from home screen to gameplay is hard to follow and easy to get wrong. The fields should have names that say what they hold. The other scripts that use vague temp-style names get the same tidy-up. Behaviour must stay exactly the same.

In this class, Awake finds the LattuCollision object and caches its transform in tempPlayer. While GlobalValues.gameStarted is false, the player's current position keeps being copied into tempPlayerPos. When gameplay starts, the code builds tempBikeStPt from that saved x and the y and z of bikeStartPoint. That vector moves bikeStartPoint and is also assigned to the player's position. None of the three fields is temporary. One is the player, one is the position at home, and one is the gameplay start position. The "temp" prefix hides that, so I am renaming them to player, playerHomePos and gameplayStartPos.

I am only renaming, not restructuring. The code first assigns bikeStartPoint's position to the field and then overwrites it on the next line. That first assignment is redundant, but it does no harm, so I keep it and change only the name. This keeps the edit safe and easy to review. The fields are private and not serialized, so renaming them can't drop any inspector values or break references from other classes. spinnerStartFlag and flagCheck stay as they are. The comments about keeping only x from the home position, and about showMainScreen being read from PlayerPrefs, stay accurate.

The same naming cleanup applies in the other scripts. In MovementController, trigger becomes lastCollectedName, LattuBossTemp becomes lattuBoss, tt becomes boostDuration, and an unused contact-point local goes. Loop variables and instantiated objects elsewhere get descriptive names, and some redundant casts around Instantiate are dropped. For tests, I would check that on start the player keeps its home x while taking the start point's y and z, and that bikeStartPoint ends up at the same position.